The Firebase.Auth binding sources have picked up clutter that makes them harder to read and review. It shows up across FederatedAuthProvider and its sibling binding files. There are empty #pragma warning disable/restore 0169 pairs that suppress nothing. There are redundant casts of parameters to Java.Lang.Object just to read Handle. There are unused using directives, and some parameters have opaque names like m and n. I want these files tidied so that they say only what they need to. The runtime behaviour must stay exactly the same: the same JNI calls, the same null handling, and the same registrations.

In FederatedAuthProvider, each abstract method (Zza, Zzb, Zzc) has a static Delegate callback field. Each field is followed by a #pragma warning disable 0169 and a matching restore with nothing between them. That empty pair suppresses nothing, so it is pure noise. In the invoker bodies, the Activity argument is marshalled by writing ((global::Java.Lang.Object)p0).Handle when p0 is non-null, and IntPtr.Zero otherwise. Activity is a Java object type, so Handle is probably reachable on p0 directly. The cast adds nothing but visual weight.

My plan is to delete the empty pragma pairs and write p0.Handle without the cast. I want to keep the null check exactly as it is, so a null Activity still goes to Java as a null JNI reference. The alternative is a wider refactor, such as a shared marshalling helper. That would change the shape of every call site and make this cleanup harder to verify. Keeping the ternary keeps each edit local.

The same patterns appear in sibling files, so I'll clean those too. A Parcelable-style binding has the pragma pairs and a cast on its writeToParcel Parcel argument, plus an unused System.Text import. PhoneAuthOptions and its Builder cast Activity, callbacks, resending-token and multi-factor-hint arguments. The FirebaseUserMetadata invoker has a long list of unused usings, and its parameters are named m and n. I'll rename those to handle and transfer. It also keeps a temporary p1_1 for the ParcelableWriteFlags cast, which can be inlined. Before I drop the cast on the callbacks and token arguments, I need to check each parameter's declared type exposes Handle. If one is declared as an interface without a Handle member, the cast or an equivalent must stay. I also need to confirm that removing usings doesn't break any short type names still in use.

For testing, a build with warnings enabled should show no new warnings, in particular no CS0169 on the callback fields. Binding tests should confirm that passing null to Zza, setActivity or writeToParcel still sends a null reference. They should also confirm a real object still arrives on the Java side. The Register attributes and the JNI method signature strings stay the same, so overrides from Java should resolve as before.